The engine start test only checks device type, resolution, text and input. It never confirms that starting the engine also gives the engine object its sound handling and an audio source. Without that check, a broken audio setup would go unnoticed. The start test should cover audio too.

The test `EngineStartSetsDeviceResolutionTextsAndDrivesInput` calls `Scene.Start` with a setup lambda whose parameter is named `engine`, and it throws the return value away. The other test files use `Scene.Start` as returning a `CEngine`, so I can keep the result. I will rename the lambda parameter to `setup` so it does not clash with the local `engine`. After the two frames the test already runs, I can ask the engine object for its `MESound` and `AudioSource` components.

I will use `Assert.True` with a `!= null` comparison, not `Assert.NotNull`, because Unity-style objects may overload equality. The existing assertions on device type, resolution and pointer type stay as they are. The new check should hold only after startup has run, which is why it goes after `Scene.Frames(2)`. Whether the engine adds these components itself in its start-up code still needs a look.